When a REST payload sends an explicit null for the A4 or A5 page-configuration member of a branch's print settings, the setter throws instead of accepting the request. A null should be treated the same as an omitted member, so such requests no longer fail.

Today the setters for the Confhojaa4 and Confhojaa5 properties on the REST interface wrapper write value.sdt straight into sdt.gxTpr_Confhojaa4 and sdt.gxTpr_Confhojaa5. If the deserializer hands them null, because the client wrote the member as null, reading value.sdt throws. An absent member never reaches the setter, so the existing SDT value stays as it was. I want an explicit null to behave the same way. A small guard that skips the assignment when value is null does that, and it keeps the current by-reference assignment for non-null values.

I considered assigning a fresh empty SDT on null, but that would differ from the absent-member case, and it is not what the comment describes. The same pattern exists in the sibling ConfHoja wrappers for the entry and registration SDTs, so those need the identical guard. Any other generated wrappers with nested-SDT setters probably need checking too. A test should deserialize a payload with confHojaA4 and confHojaA5 set to null and check that the request does not throw and leaves the prior values in place. It should also check that a non-null value is still stored.